The end-date editor's radio button has a misleading internal name. It reads as if it belongs to some "metric" feature. In fact it sits in the end-date panel and only switches the end-date editor on and off. It is the counterpart of the start-date button. The mismatch makes the code around the two date sections hard to follow and easy to misread. I'd like the button and its change handler named consistently with the start-date pair. Nothing should change for users: same label, same layout, same tab order, same enable/disable behaviour.

In this editor there are two radio buttons, one per date section. `chKStartDate` lives in the start-date area. The second one, `chMetric`, is added to `panel2` next to `meKEndDate`, `KEndDateNew`, `KEndDateSame` and the other end-date controls. The constructor wires `chMetric.CheckedChanged` to `ChMetric_CheckedChanged` and then sets `Checked = true` so the handler runs once for the initial state. The handler takes the sender's `Checked` value and applies it to `meKEndDate.Enabled`. So the control is the end-date switch in everything but name. "Metric" probably echoes its visible caption "Маркер", but nothing in its behaviour ties it to markers or metrics.

The fix is a straight rename of the field and its handler to `chKEndDate` and `ChKEndDate_CheckedChanged`, following the start-date naming. Every use of the field in this file has to follow: the declaration, the subscription and initial check in the constructor, the handler, construction and property setup in `InitializeComponent`, the designer comment, and the `panel2.Controls.Add` call. The field is declared without an access modifier, so it is private. Outside code cannot reference it directly, and the rename should stay inside this file. I still want a quick project-wide search for `chMetric` to rule out reflection or string lookups.

I am deliberately leaving the control's `Name` property set to the string "chMetric". That string is runtime identity rather than a code symbol. Something may find controls by name, or persist per-control state under it, and changing it would be a behaviour change in a change meant to have none. Whether anything actually depends on it still needs a look. If nothing does, aligning the string can be a separate step. The caption "Маркер", font, colour, location, size, `TabIndex` of 7 and `TabStop` all stay as they are, so the UI is unchanged.

One alternative is to rename only the field and keep the handler as `ChMetric_CheckedChanged`. That would leave exactly the confusion I want to remove, because the handler name is where a reader looks to see what the button does. Another is to regenerate the designer section through the designer. A hand edit is easier to review and keeps the layout code stable, as long as every occurrence is updated and the file still compiles.

Edge cases are few. The subscription has to happen before `Checked = true`, so the initial state still goes through the handler and `meKEndDate` gets the right `Enabled` value. That ordering is kept. The comment in the constructor says the two buttons sit in separate panels, so each is its own group. That stays true because the button is still added to `panel2` only. The handler's sender cast is unchanged, so a null sender behaves as it did before.

Verification should confirm nothing changed behaviourally. After construction, the end-date button is checked and `meKEndDate` is enabled. Unchecking it disables `meKEndDate`, and checking it again re-enables it. The control's `Name` is still "chMetric", it is still a child of `panel2`, and its text and tab index are unchanged. A build plus a search for leftover `chMetric` and `ChMetric_` identifiers completes the check.